The hub's map offers a single location, a plain "kill every enemy" generated level. Every other room rule (boss, targets, data steal, survive, waves, phases), the random layout, and a location too strong for a new player can only be reached by tests that patch shared prefabs before loading the map. Nobody can play these from the hub, and the tests do not cover what a player actually gets. The hub should list one location for each of these, each with its own level and rules, so they can be chosen, played and tested end to end.

Today the hub's MapInterfaceUI gets one MapLocation, "location01". It points at MapScene.Name and LevelPrefabs.Generator and has one Location01 button. LevelPrefabs exposes a single RoomRules prefab, the kill task, for GameRoomManager. Every other objective in the suite is built inside the test. StartRoomWith swaps in a throwaway start room as the generator's playerStartPrefab. Rules<T> replaces LevelPrefabs.RoomRules. RoomWaves rewrites the shared spawner prefab's spawnedNPC. DataPoint drops a capture point into the level. The boss test even sets manualPlacementForRealChunks and tileSpecialPrefabs on the shared generator. So the game itself has no such levels. They exist only as mutations of shared prefabs, made between ToHub and ToMap.

That is the root problem. The rules are never exercised the way a player reaches them: picking a location, loading its scene and generator, and having its rules prefab spawned. Those mutations also leak into shared state. One data-point test even uses a point the rules do not know about. I could keep the helpers and add more, but that would still leave the hub with one playable level. Instead I want each location defined once at build time. Each gets its own id, button, scene, generator and rules prefab, with the start rooms and special tiles its rules need. The hub makes a button per location, and tests load a location by clicking its button, for example ToMap("LocationSurvive"). With that in place the four helpers and the shared RoomRules field can go. The default spawner becomes two soldiers, and a separate waves spawner covers wave-based rooms.

The tests then assert what the authored locations contain, not tuned values. Survive expects "Kill: 0/2" and kills every enemy in the second room. Survive-lost now also checks that the party returns to the hub scene. Data steal has two points. Only the first is active at the start, the rules' next phase shows the second, "Data points left" drops from 2 to 1, and taking the last one wins. Phases has a third corridor room: the wave room's first wave moves to the last phase, and a wave in the next room ends it. The waves-lost test kills the start room's defended core directly. The gate/terminal test reuses the targets location's start-room objects. NextWaveEndsTheFight borrows the phases location for its wave spawner.

Some cases need new coverage. The elite location must show "50 (max:60)" in red with both start buttons hidden. That replaces the far-above case in the power-colour loop, so the loop drops to four cases. The random layout must place no tile with tileIndex >= 0. Clearing its nearest room with a spawner must open every door of that room. In the boss location, clearing the last corridor room must open the doors both ways between it and the boss room, and the exit marker must point at that door. The kill count must stay at "Kill: 0/1" until the boss dies. In the basic level, the exit marker must point at the start room's door toward nextLevelTile.

Beyond this file, the build needs a locations registry run after LevelPrefabs.Register. Each location's scene has to be registered under its name, and its GameRoomManager must take that location's rules. The hub must generate the location buttons from the registry. Tests need ToMap to accept a button name, plus helpers such as AllTiles, DoorToward and IsOpen. How door opening and the exit marker behave in the game code still needs a look.

Every rewritten test should also end with Host.Exceptions empty. Real levels run more code than the stubs did, and any stray exception would otherwise go unnoticed.